Every query-driven tag shares one list of SIDs on the owner. That list is reached as the field `c24` and also through three alias properties, `QuerySIDs`, `StringPagingSIDs` and `UsedGroupIds`. The stringpaging, readpaging and datapaging handlers each look like they keep their own registry, which hides that they collide on the same `pageno` names. The shared set should have one clear name used everywhere.

Right now the stringpaging handler asks `StringPagingSIDs` whether the empty SID is taken. It also checks candidate "stringpaging"+N SIDs against that property and adds its SID there. Readpaging does the same through `UsedGroupIds`, while datapaging, datatable, selecttop and readtop use `c24` directly. All of these read and write the same list, which is why only the first id-less pager anywhere gets plain "pageno". The names suggest the opposite, and the second id-less pager looks as if it should get empty too.

I'll rename the field to `QuerySIDs` and drop the three alias properties. The choice is not to keep the aliases and only add comments, because the aliases are the source of the confusion. Every handler then writes `QuerySIDs`. The Clear call in the reset path has to switch to it, and the datarow comment needs updating. Behaviour should not change at all. A test should compile a page with an id-less stringpaging and an id-less datapaging and check that only one gets the empty SID, and that the other gets a numbered "...pageno" parameter that does not clash with any element id.